The lobby test harness has no way to check backgrounds. Nothing confirms that the game's own background appears in the lobby and inside a machine, or that each machine shows its own backdrop plus the generic one and hides the others. This should be covered so regressions in background switching are caught.

The lobby screen tests already drive a returning player into machines and back to the menu through helpers like ReturningPlayer, EnterMachine, Tap and Wait, and they check visibility with Shown and that Errors() is empty. I want a test that pins down backgrounds. In the lobby, "Background/Background_Slots(Clone)" should be shown and a CameraManager should exist. After entering ReelsOne, that game background should still show. The ReelsOne_BG and GenericBG children of MachineBackground should be active, and Knight_BG should not. After BackToMenu, a four-second wait and entering Knight, Knight_BG should be on and ReelsOne_BG off, with no errors logged.

This only works if the scene builders create what the real scenes have. The lobby needs a CameraManager and a "Background" object running GameBackgroundSwitcher. The machine scene needs the same background object, plus a MachineBackground under the camera with one inactive child per level's backgroundSetName, an inactive GenericBG, and ActivateBackgroundBasedOnMachine wired to that generic child. The switcher loads "game/Slots/Background_Slots", so that prefab has to be registered with the host. A minimal object carrying a UITexture should be enough for it.